In the dynamic text box, only the plain parameter list ever opens. Pressing Ctrl+Space in a validation field, or Ctrl+Shift+Space in any field, does nothing. The Validations page's "insert operator" and "insert validation" buttons also open nothing. Users building custom validation expressions or chaining requests cannot pick validations, operators or chaining values from a list. Every shortcut and button should open the list matching its field and key combination.

Right now the key handler in the dynamic text box picks ValidationVariable for validation fields and Parameter otherwise. With Ctrl+Shift+Space it switches to ValidationVariableToSave or RequestVariableToUse. It then returns early unless the type is Parameter, so OpenItemList is only raised for the parameter list. ShowItemsList builds a fake key event and chooses the Shift variant based on those same old names. I suspect the item editor's handler uses different names: Validation, ValidationOperator and Chaining. Even if the early return were dropped, those lists would probably still not match the editor's handler, so it needs a look to confirm which names it switches on. The fix is to use the editor's names here and remove the Parameter-only guard. Renaming the editor's side to fit this box would be the other way, but the editor owns the lists, so I'll align to it.

The mapping should be: validation field with Ctrl+Space gives Validation; validation field with Ctrl+Shift+Space gives ValidationOperator; any other field with Ctrl+Shift+Space gives Chaining; any other field with Ctrl+Space stays Parameter. ShowItemsList has to send Ctrl+Shift+Space exactly for Chaining and ValidationOperator, or the insert buttons land on the wrong list. A short comment will explain why the names are what they are. A test should select the custom validation radio button and subscribe to OpenItemList on validationTextBox. It should then click the operator and validation buttons and assert that ValidationOperator and then Validation were raised, in that order.